Several test classes carry their own copies of the same helpers: one that runs typed commands while also capturing what the player and the in-process server print to the console, one that finds a popup of a given type, and one that lists the visible rows of a type. The copies are identical and drift risk grows with each new test class. They should live once, next to the main-screen fixture, and every test class should use that one version. Test classes that do not take the fixture should also be able to launch the player and run commands.

Right now each test class that needs console output defines a private RunWithConsole. It saves Console.Out, points it at a StringWriter, writes the result of m.Run(lines) into that writer, and restores the console in a finally block. The store tests, the guild and friends tests and the menu/settings tests all have the same body. They also each define a static Popup<T> that looks in SYPopupManager.Instance.m_PopupLayer, and the guild tests add a Rows<T> that walks the current UI layer and the popup layer for active components. Copying these is why any change to how console output is captured, or where popups live, has to be made in three or more places.

The natural home is MainScreen. Every one of these classes already holds it as m, and RunWithConsole only depends on Run. So I move RunWithConsole there as a public instance method with the same behaviour: redirect the console, write Run's output after whatever the server printed, and always restore. Popup<T> and Rows<T> depend on no instance state, so they become static members of MainScreen, probably. Test classes pull them in with using static Game.Tests.MainScreen. That way call sites like Popup<PopupCommon>() and Rows<ItmeGuildUI>() stay as they are, and only RunWithConsole calls become m.RunWithConsole.

One alternative is a shared base class for the tests. But the classes already get their state through the fixture constructor, and a base class would tie them to one hierarchy. A static import keeps the short call form and needs nothing but a using line. I keep UserInfo local to the store tests for now, since no other class uses it yet. With the static import, a local member with the same name as one on MainScreen would take precedence. That still needs a look in the files I don't touch here.

For classes without the fixture, Run and Launch get static counterparts. RunLines runs the commands through Player.Program.Execute into a StringWriter, and the instance Run just delegates to it. Launch(dir, port) does the reset, prefs path, persistent data path and server address setup for any directory and port. The existing Launch passes m_Dir and Server.Port, so fixture users see no change. I also split ToMainScreen so that reaching "touch to start" is its own step. ToMainScreen becomes that step followed by First_Loading OnClick and a wait, which is the same command sequence as before.

Edge cases: the console has to come back even when a command throws, so the finally block stays. The order of output must also stay the same, with server lines captured during the run and the player's own output appended after. The assertions search the whole string with Contains and DoesNotContain, so order is not checked by them, but I keep it anyway. Tests that assert DoesNotContain("command=…") depend on server prints still being captured. If the shared version stopped redirecting Console.Out, those tests would pass for the wrong reason.

The test suite itself is the check. Every test that used a local helper must compile against the shared one and pass unchanged. The ones that matter most pair a Contains and a DoesNotContain on the same command, such as serial_input without and then with a code entered. Those show the capture really sees the server traffic. The remaining test classes that still define these helpers need the same treatment.